The `Update` override in the Skill_0257 skill class names its first parameter `pahse`, a misspelling of `phase`. The same typo appears across many skill classes. It should read `phase` everywhere, so the code is easier to read and search, and the skills stay consistent with each other.

Here `Update(PhaseBase pahse, Player current_player, Player target_player)` takes the misspelled parameter. Its only use in the hunks is the later forward into `Field.Instance.m_SelectCardListFlow.In` during the energy-select setup. A rename of a method parameter does not change the override signature for the compiler. C# matches overrides by type, not by name. So renaming `pahse` to `phase` in the declaration and at that one use is enough in this file. I'd still grep the whole file for any other `pahse` inside `Update`, because a missed reference would fail to compile.

The same spelling appears in a number of sibling skill classes, including in `@param` and `<param name>` doc comments. I'm fixing them all together rather than one at a time. I should check whether any caller passes the argument by name, since a named-argument call would break. Positional calls are unaffected. Behaviour does not change, so a successful build is the main check, and existing skill tests can confirm nothing shifted.